In the "Key Images" branch, the local that holds the embedded layout resource name is called `assemblyName`. That misleads anyone reading or copying the sample into thinking it is an assembly name. The name should say it is a manifest resource name, and behavior must not change.

In the "Key Images" case, the code gets the executing assembly and stores "Styles.CustomLayout.xml" in a local named `assemblyName`. It then passes that local to `GetManifestResourceStream` and builds the keyboard template layout from the stream. The comment right there already explains that the string is the default namespace plus the file name of an embedded resource. So the variable name contradicts both the comment and how the value is used. Someone adapting this sample could reasonably think they need to put an assembly name there.

I'll rename the local to `resourceName` and update its one use in the `GetManifestResourceStream` call. The string value, the `using` block, and the merged `ImageKeys.xaml` dictionary all stay as they are, so runtime behavior is identical. The variable is local to this case block, so nothing else refers to it. No test is needed beyond confirming that the "Key Images" layout still loads.